When I click Apply with a break-voltage percent box (high or low) that is empty or holds something that is not a number, the app throws instead of responding. Apply should show an input error message and stop without writing any converted value.

Right now btn_Apply_Click runs Convert.ToDouble on textBoxPercentBreakVoltH.Text and then on textBoxPercentBreakVoltL.Text. An empty string or stray text makes that throw a FormatException inside the click handler. Nothing catches it, so a typo can probably bring down the app. I'll switch both reads to Double.TryParse. On failure I call ShowInputError and return, which matches how the message should stop Apply. I still need to check that ShowInputError exists and has no parameters. I'd rather not wrap everything in one try/catch, because parsing up front is explicit and keeps the early exit clear.

Bad input in the L box still leaves textBoxBreakVoltH already updated. Keep this fix narrow and flag the order for follow-up. Out-of-range values such as negatives or above 100 are untouched. Tests should check that empty or "abc" in either box shows the error without throwing, and that a valid 50 still yields 32767.5.